The Sketch.Busi code no longer builds. This file and several others refer to members of shared enumerations such as ResultCodes, TypeID, UpdateType, WallConstructionID and PropID by names those enumerations do not define. This file also imports Snapping as if it were a namespace. Room creation, wall framing, auto-add and the dimension dialog all stop compiling as a result. Every reference should use the names the enumerations actually define, with no change in behaviour. Room creation must keep its current meaning for each result: success, failure with undo, and invalid.

In this file the problem is concentrated in the room-closing logic. SetupCreateRooms returns ResultCodes.Invalid for a wall with a free end or a barrier wall, and otherwise returns ResultCodes.Ok. CreateRooms walks the wall loop and returns ResultCodes.AlreadyExists for every failure path. Those paths cover a missing vertex, wall or room, an invalid wall ID, a loop that never closes, a polygon no different from the old room, an existing room that fails validation, and the adjacent-wall check. It returns ResultCodes.DoesNotExist when at least one new room was added. The two callers branch on these values. AlreadyExists triggers _undo and returns false. DoesNotExist sets CreatedRoom and clears AutoCompleteVertID in the second caller, and in the first it gates the ISO test.

None of Ok, AlreadyExists or DoesNotExist are names the ResultCodes enumeration actually defines. The related files show the same mismatch with other enumerations: TypeID.WALL and ROOF_WALL against Wall and RoofWall, UpdateType.None against NONE, ResultCodes.SUCCESS against RC_OK, and WallConstructionID.MetalStud against WC_METAL_STUD. So this is a naming alignment across the project, not a logic change. The names to use here are RC_OK, RC_NAMED_OBJ_EXISTS and RC_OBJ_NOT_FOUND, and ResultCodes.Invalid stays as it is.

The main risk is mapping a name to a member with a different meaning. Each caller's behaviour hinges on telling three outcomes apart, and swapping the "exists" and "not found" codes would undo a successful room or keep a failed one. So I map AlreadyExists to RC_NAMED_OBJ_EXISTS and DoesNotExist to RC_OBJ_NOT_FOUND consistently across every return and every comparison. That covers both callers, including the inequality check in the second caller that runs the ISO test for anything other than the exists code or Invalid. Using "object not found" as the success code is odd, but it is the existing contract and I keep it. The comments that call it DoesNotExist and AlreadyExists still describe the old names, so they probably deserve a later touch-up to match.

The Snapping import is the other compile error in this file. Snapping is probably a static class rather than a namespace, which makes a plain using directive invalid. A static using brings its members into scope unqualified, the way the rest of the file already calls them. The alternative is to qualify every snapping call with the class name. That would touch many more lines for no behavioural gain.

Beyond this file, the same renames have to land everywhere the old names appear. That includes wall framing, the wall-counting loop, the auto-add room and stair property code, and the dim-dialog flag clearing. It also covers RoofType.GABLE and HIP and the PropID members in the roof value code. Those files should be checked for any remaining old names until the build is clean. Some type aliases for roofs, standard roofs and groups in one file look unused and can go.

A test should pin down the three room-creation outcomes. Closing a square of walls should return RC_OBJ_NOT_FOUND, set CreatedRoom and clear the auto-complete vertex. Redrawing a wall that encloses no new area should return RC_NAMED_OBJ_EXISTS and invoke undo. A wall with a free end should make SetupCreateRooms return Invalid so CreateRooms is never reached. The framing and auto-add paths should produce the same items and property values as before.